The cmdlet sources do not agree on where the shared cluster cmdlet base classes live. In the QoS cmdlet file, Get-NcQosPolicy and Get-NcCachePolicy name their iterator base class through the DataONTAP.C.PowerShell.SDK.Cmdlets namespace. Get-NcQosArchivedWorkloadConfiguration and Get-NcQosControlConfiguration do the same for their cluster base class. Other files use yet other prefixes or carry aliases to SDK namespaces they do not need. The project should build cleanly, with every cmdlet deriving from the real shared base classes. Cmdlet names, parameters and output types should stay as they are for users.

Four classes in this QoS file derive from the shared base classes. GeNcQosPolicy and GetNcCachePolicy use DataONTAP.C.PowerShell.SDK.Cmdlets.NcClusterGetIterCmdlet with the QosApi810 and QosApi920 iterator types. GetNcQosArchivedWorkloadConfiguration and GetNcQosControlConfiguration use DataONTAP.C.PowerShell.SDK.Cmdlets.NcClusterCmdlet. NcControllerCmdlet is declared in DataONTAP.C.PowerShell.SDK, and the cluster base classes probably sit beside it, not under Cmdlets. If so, the Cmdlets-qualified names do not resolve to the intended types. Sibling files write the same bases in their own ways: Cmdlets.NcClusterCmdlet, NcPowerShell.SDK.NcClusterCmdlet, Cmdlets.NcClusterGetIterCmdlet. That spread is probably why the references drifted.

My fix is to point each reference at DataONTAP.C.PowerShell.SDK. The file's namespace is DataONTAP.C.PowerShell.SDK.Cmdlets.Qos, so the compiler searches the enclosing namespaces and the bare name NcClusterCmdlet is enough for the two configuration cmdlets. For the generic iterator base I keep the full DataONTAP.C.PowerShell.SDK path. The type-argument list already spans lines, and the explicit path leaves no doubt about which type is meant. I could instead add a shim type under the Cmdlets namespace so the old names keep compiling. That would leave two names for one base and hide the mismatch. Correcting the callers is cleaner. The same cleanup means dropping stale aliases elsewhere, such as ErrorMessages, SDK2 and SDK3 for the Wafl and Vserver SDK namespaces, Api, and LUN. Some of those may no longer resolve, and they break compilation even when nothing uses them.

One edge case needs care with the bare name. If any type called NcClusterCmdlet exists in DataONTAP.C.PowerShell.SDK.Cmdlets or Cmdlets.Qos, it would win over the one in DataONTAP.C.PowerShell.SDK. I still need to check that. The main test is a clean build. Beyond that, a reflection check should confirm that each of these four classes derives from the expected base class. The cmdlet names, default parameter sets ("ByName") and OutputType attributes should come through unchanged.